Projecting contract visits from a plan has two faults. A weekly plan set to Sunday never starts on a Sunday: the first visit keeps the weekday of the plan's start date. Projection also re-creates visits on days already covered by a visit that holds a work order, including one that was shifted away from its original date. The result is wrong schedules and duplicate visits next to those already in progress. A Sunday plan should fall on Sundays, and any date already held by a work-order visit, where it is now or where it was before a shift, should be skipped.

In the weekly projection, the first cut date starts at the plan's `a_dat_fecha_ff`. A loop of up to seven steps then advances it one day at a time until `DayOfWeek` equals `(DayOfWeek)a_int_dia`. The day arrives with Domingo as 7, while `DayOfWeek` numbers Sunday as 0. So for a Sunday plan the comparison never succeeds. After seven unmatched steps the date has moved exactly one week and keeps its original weekday. The existing comment already admits this. The monthly path, `f_obtenerFechasMensuales`, already maps 7 to 0, so the weekly path is simply out of step with it.

I will map 7 to 0 right before the loop, the same way the monthly path does, and leave the loop itself alone. Any value outside 0–6 still falls through to the one-week move. That is the existing behaviour and I will state it in the comment. The mapping writes back into `p_obj_configContrato.a_int_dia`, so the object the caller passed in comes back holding 0 instead of 7. I still need to check whether anything after this reads that field expecting 7.

The second fault is in `f_bol_fechaOtasignada`. The monthly and fractional branches already call it before adding a date, but its body just returns false, so nothing is ever filtered. I will make it walk the visits table. A visit counts only when `id_documento.ot` is non-null and greater than 0; visits without a work order are the ones that get deleted and re-projected, so they must not block a date. A counting visit takes the date when its `fecha_ff` matches. It also takes the date when a shift row for it, selected by `id_visitaFija` equal to the visit's `id`, has a `fechaOriginal_ff` that matches. Without that second check, a visit moved off its projected day would let projection put a new visit back on that day. All comparisons use `.Date`, so time parts do not matter. A null visits table returns false, and a null shifts table skips only the shift check.

While touching the call sites, I am switching the four `samm_logica.Contrato.f_dat_fechaHabil` calls to an unqualified `f_dat_fechaHabil`. The point is for the per-visit holiday shift to go through the helper available in this scope. I need to confirm that the unqualified name resolves to the intended method with the same meaning for `a_int_diaHabil`, which probably follows the calendario/siguiente/anterior values. The comment about shifts not accumulating still holds, because the unshifted date keeps driving the next step.

Other things to check. Callers must pass a visits table that contains the `id_documento.ot`, `fecha_ff` and `id` columns, and a shifts table with `id_visitaFija` and `fechaOriginal_ff`. Otherwise the new lookup throws. The `Select` filter is built by concatenating the visit id. That is fine while ids are integers, but it assumes the column is named exactly `id_visitaFija`. I also need to see whether the weekly branch calls `f_bol_fechaOtasignada` at all. If it does not, weekly plans still do not skip work-order dates, and that gap should be noted rather than assumed to be covered.

Tests should cover the following. A weekly plan with day 7 and a start date on a weekday produces its first date on the following Sunday. A plan with day 1 still lands on Monday. A monthly projection skips a date that a work-order visit sits on. It also skips a date that a work-order visit was shifted away from, using its `fechaOriginal_ff`. A visit with a null or zero work order does not block its date. Null visit or shift tables do not throw, and null visits yields no skips. A time component on `fecha_ff` still matches the date.